The file handling code fails on Mono. When it prepares the ProgramData folder, or the per-user AppData folder, it tries to apply access control lists. On Mono that throws PlatformNotSupportedException, and the exception escapes and stops startup. The program should keep working on platforms without ACL support and simply use the folders as the file system allows. The file code should also follow the reorganised settings class, where the service/client flag now sits directly on the configuration rather than on its values object.

Today the folder setup wraps its access-control work in a try that only catches UnauthorizedAccessException. It turns that into an Exception with a message about the Programdata or User\AppData directory. On Mono the ACL calls probably throw PlatformNotSupportedException instead, and nothing handles that. I want to catch it right beside the existing handler and do nothing. The folder still exists and can be used; only the permission adjustment is skipped. I'd rather not check the runtime up front. Catching the exact exception the platform raises is narrower, and it leaves UnauthorizedAccessException on Windows just as fatal as before. I'll put a short comment in each empty catch so it doesn't look like an oversight.

The other part follows from Configuration now being a static class in Common.Systems. It exposes IsService as its own static property, and Values is a separate SystemTempValues. The old using of a Common.Systems.Configuration namespace no longer fits, so I switch to a using static import. Every Values.IsService here becomes plain IsService: the FileMode choice for reads, where the service uses Open and the client uses OpenOrCreate, and the log path helpers IsPathLogPath and GetNewLogPath. IsService defaults to true, and the client sets it to false when it starts. Other files still need a look for leftover Values.IsService uses.

A test on a Windows-like runtime should show that UnauthorizedAccessException still wraps into the same message. Under Mono, folder initialisation should finish without throwing.